The coin-spawning code across the game scripts uses vague local names for spawned objects, such as obj, boom, val and rando. This makes the spawn and drop logic harder to read and maintain. Each local should say what it holds, and gameplay behaviour must not change.

In coinSpawner.spawnCoin, the instantiated coin prefab goes into a local called obj. The method then pushes its Rigidbody with a random force and gives it a random angular velocity. The name says nothing about what the object is. Sibling scripts have the same problem: catManager's loop uses boom for each coin, and enemyBehaviour stores a heart drop in a variable named coin. I'm renaming obj to coin here. It is a pure rename within the method, so the Instantiate arguments, the force ranges and the angular velocity all stay the same.

The variable is local, so nothing outside the method can refer to it. I only need to update its two uses in the same method. Random.Range, Instantiate and the cast are left alone, because restructuring them would go beyond a readability cleanup. No behavioural test is needed. What matters is that the project still compiles and a spawned coin still scatters as before.